The elapsed-time counter displays correctly as minutes then seconds, but its code is hard to follow: the variable for minutes is called `sec` and the one for seconds is called `min`. That invites mistakes in future edits. The startup log of `Add.add` also casts the value to float, which it probably does not need.

Right now `Update` splits the accumulated `time` into `minute` and `second` and zero-pads each one below 10. It then stores the padded minute in a string named `sec` and the padded second in one named `min`. Because the concatenation is `sec + ":" + min`, the label still reads minutes:seconds. The bug is in the naming, not the output. I'll swap the names so `min` holds minutes and `sec` holds seconds, and update the concatenation to match. The rendered text must stay exactly the same.

In `Start` I'll log `Add.add` directly instead of casting it to float. Other code probably changes or relies on the type of `Add.add`, and that still needs a look, because dropping the cast changes how the value prints if it is an integer.

A test should pin the display: at 65 seconds the label reads "Time 01:05", and at 600 seconds it reads "Time 10:00".